The race screen code often tests booleans by comparing them with a local set to true, such as `bool isTrue = true;` followed by `if (RunV.gFirstLoad==isTrue)`, or by writing `== false`. This appears in Update, OnGUI and ShatinScr_RenderAll, and in the same style in the sound and animation code. It is noisy and slows every reader down, because each time they have to check that the helper really is just true. The conditions should read as plain boolean tests, and the race, GUI, gate and sound behaviour must stay exactly the same.

In Update, OnGUI and ShatinScr_RenderAll each method declares a local `isTrue` set to true and then tests flags against it. The flags are RunV.gFirstLoad, lShowPhoto, RunV.gRacControlView, RunV.gGateOpen and lGateHide. Elsewhere the code writes `(lSkipScreenLeft<=-1824)==false` and `lGateHide==false`. None of these locals is ever reassigned, so every one of these comparisons equals the flag itself or its negation. The extra indirection gives no safety. It only makes a reader confirm, method by method, that `isTrue` really is the constant it looks like.

The fix is to drop the locals and test the expressions directly: a bare flag for the true case and `!` for the false case. For the skip screen I keep the comparison intact and negate it as `!(lSkipScreenLeft<=-1824)`. I could flip it to `lSkipScreenLeft>-1824`, which is equivalent for an integer, but keeping the original comparison lets it sit next to the comment that names -1824 as the stop point and leaves the bound easy to check. I am not restructuring the gate-hide branches or the nested racLand and distance checks. They have the same shape in both branches on purpose, and this is a readability pass, not a logic change.

The one case that needs thought is `((bool)MenuSkin)==isTrue`. MenuSkin is a Unity object, so the cast uses Unity's implicit bool conversion. That conversion is false for a null reference and also for a destroyed object. Writing `if (MenuSkin)` goes through the same implicit conversion, so the skin is still applied only when it is assigned and alive, and otherwise the default GUI skin stays. I must not turn this into `MenuSkin != null` by reflex. That is also Unity's overloaded comparison, but the bare conversion is the closest match to the existing cast. For gFirstLoad, gGateOpen and the other fields, I should confirm they are plain bool and not nullable. If one were `bool?`, removing `== isTrue` would stop compiling rather than change behaviour quietly, so the compiler will catch it.

The same pattern exists beyond these three methods, and it should be cleaned up together so the style is consistent. SoundF compares gSoundOpen, gSpeaking and lRancin with `== true`. SoundControl uses a `flag` local against SoundF.gSoundOpen. Draw_FootHole keeps two locals, `flagOn` and `flag`, where one boolean named for what it means, whether to draw, is enough. ChangeAnimationAction compares RunV.gHorseAnimationFirstTime with a local `b` and compares CheckHorseAnimationIsPlay with false. CheckHorseAnimationIsPlay compares IsPlaying against a local `c` and returns a vaguely named `b`. In that loop the bounds 1 to 11 and the early break must stay as they are. Other files probably share the idiom too and are worth a search for `==isTrue`, `== true` and `== false`.

Order of evaluation is unaffected. In the gate checks `RunV.gGateOpen&&...` still short-circuits before the array lookups, exactly as `RunV.gGateOpen==isTrue&&...` did. No side effects move, and `lGateHide` is still set once and then kept true, so the gate is pushed to x -1000 only once.

Since nothing should behave differently, a test should pin down that equivalence. The first Update must still clear gFirstLoad and then run ShatinScr_Init and the Prepare_ calls once. OnGUI must apply MenuSkin only when it is assigned and fall back to the default skin when it is null. The skip screen must draw until lSkipScreenLeft reaches -1824 and then stop. The gate must hide at the same running-order thresholds for racLand 1 and 3 in both distance ranges. A quick play-through, with commentary and sound on, would confirm that the sound and speaker state machines still advance the same way.